When the device web page of an attached Android unit sends an in-page command such as a relogin request, the app does not act on it properly: the user is not asked to sign in again, and the page does not switch to the unit the user signs in with. This should work. It also needs a test, and that test has to attach an Android unit the same way the existing toolbar test does, with the unit bound to a different device id.

The parsers for these page commands find "?OBDAREX://" in the URL and then skip only 7 characters past it, not the whole 11-character marker. The command text they split on "@@" therefore still starts with part of the marker, so checks like the "OperType=Device@@DataType=Add" prefix, or reading the cmd segment, never match. The fix is to skip 11 in each place that does this. To test it, I want a test that attaches an Android unit, waits for its frmDevice page, and sends a relogin URL through webDevice_Navigating.

The setup for that lives inline in AnAndroidUnitIsAnnouncedEnablesTheToolbarAndItsRemovalGoesHome. It registers the owned device, creates the Fenrizo-0007 unit folder with its navibackuptip.obdarex, sets NaviOneDetector.IsAdbRun and waits for "车载一号已连接". I am moving that into a helper, AttachAndroid, that takes the binduid and returns the unit folder, so the new test can bind the unit to "7" while the old test keeps "8". The new test also needs the folder so it can delete it at the end. The hand-rolled loop of 400 tries with 100 ms sleeps plus an assert becomes Downloads.Until with 40, which should keep about the same wait. It still fails the test if the label never appears. The helper has to be callable from the other test class, so I still need to check that the two classes share it.